Rectangle overlap and edge handling are inconsistent. Right and Bottom are inclusive, yet Overlaps treats two rectangles that share an edge column or row as not overlapping. Even a 1×1 rectangle does not overlap an identical copy of itself. For double rectangles, Right and Bottom still subtract a whole unit, so a rectangle of Width 0.5 has Right before Left. Overlaps should agree with inclusive edges, and double rectangles should end at X + Width and Y + Height.

Right is computed as X + (Width − Cast(1)) and Bottom as Y + (Height − Cast(1)), which is inclusive cell addressing. Overlaps then compares those inclusive edges with strict IsLessThan and IsGreaterThan. As a result, Right 14 against Left 14 fails, and a single-cell rectangle never overlaps itself. The comparisons should be the or-equal variants so a shared edge counts. That flips the existing test case of (12, 18, 5, 3) against the reference rectangle to true. I want a neighbouring case, (12, 17, 5, 3), to stay false, and a 1×1 rectangle overlapping an identical one to be true.

The subtract-one logic is only meaningful for whole-cell types. For doubles there is no cell to step back from, so Right should simply be X + Width. Rather than special-casing types inside Right and Bottom, I'll pull the step out into a protected virtual EdgeOffset that defaults to Cast(1). RectangleD overrides it to return 0, and its doc comment needs updating to match. One consequence is that, with the or-equal comparisons, double rectangles that merely touch will now report as overlapping, which seems acceptable for inclusive semantics. Contains probably reads Right and Bottom too, so a RectangleD from (0, 0, 10, 10) should contain the point (9.5, 10). That is worth a test. Other Rectangle<T> subclasses still need a look in case they need the zero offset as well.